The legal-person edit window ends up with the wrong share and administrator controls in two situations. When it is opened directly in a given mode, the controls do not reflect that mode until something else sets it. When it is loaded with an owner's data, it ends up in the generic co-ownership mode, because owner data is also generic data and the generic handling overrides the owner one. The window should always show the controls that belong to its mode. Owner and creditor data should open in their own modes, so shares and the administrator flag can be edited correctly.

Right now the `OsobaPrawnaFRM(int)` constructor writes straight to the `tryb` field. That skips whatever the `Tryb` setter does to enable or disable `udzialUC1` and the administrator checkbox. When the form is built with a mode and then given `UstawDane(null)`, the null check leaves everything alone. So the controls stay in their designer defaults while the mode says otherwise. Routing the constructor through `Tryb` fixes that at the source. I prefer that to re-applying the enabling in `UstawDane`, because null is meant to leave the form untouched. The physical-person form has the same constructor and gets the same fix.

The second problem is ordering in `UstawDane`. The type checks are independent ifs, and an owner object (`OsPrawnaJednoOrganizacyjnaDaneWlascicielaTyp`) also passes the `OsPrawnaJednoOrganizacyjnaTyp` check. The generic branch comes after the owner branch, so it runs last and sets `edycjaOsobaPrawnaZWlasnosciWsp`. That overwrites the owner mode the owner branch had just set after loading the shares. Moving the generic check to the front lets the more specific owner or creditor branch run afterwards, and its `Tryb` wins. I keep separate ifs rather than an else-if chain. That way the generic branch still fills `osobaPrawnaUC1` before the specific branch adds its own parts, and a plain generic object still ends in the co-ownership mode.

I still need to check whether the `Tryb` setter here handles `dodanieOsobePrawnejWierzycielaDoHipoteki` the way the physical form now handles its creditor-adding mode, since the program can open the form directly in that mode. Tests should cover four things. Construct with each legal-person mode and check the enabled state of the share control and the checkbox. Load an owner object and expect the owner mode with shares editable. Load a creditor object and expect the creditor mode. Load a plain generic object and expect the co-ownership mode.